Each test class in the channel proxy test suite has its own private way of reaching the NCRODS and AUBOIS databases. One opens Npgsql connections directly. One calls getSingleValue on a column aliased V. One has private execute and row helpers built on OledbSqlHelper. Setting up data and checking rows therefore looks different in every class, and the same connection and row-reading code is repeated. The tests should share one common way to run statements, read a row and read a single value, so that every class works the same way and the repetition goes away.

In this test class the database access is private. A helper named database builds an OledbSqlHelper from the named connection string with three false flags. execute runs a non-query through it. row opens a reader, asserts that a row exists with the message "No row for " plus the SQL, and maps each column name, lower-cased, to its invariant-culture text, using null for a DB null. The arrange helpers (registerPin, keepOtp, keepTpin) and the assert helpers (keptOtp, pinInfo, transactionLog) all go through these.

The trouble is that the other test classes each do the same job differently. One has a Scalar method on raw Npgsql with its own parameter binding. Another has an aubois helper that depends on the value column being aliased V. None of this is shared, so a change to how the tests reach the databases means editing several copies. I want one public static place, next to the fixture, that owns the connection setup and the row reading. Each class can then rely on it.

The shared row reader cannot assert, because some callers expect "no row" as a normal answer. The Used helper treats an empty result as zero usage. So the shared Row returns null when there is no row, and a Value built on top of it returns the first column's text, or "" when there is no row or the value is null. That keeps the behaviour the Scalar callers had, since Convert.ToString of a null scalar gave "". In this class, though, every current caller of row wants the strict check. I keep a small local wrapper, requiredRow, that calls the shared Row and asserts non-null with the same "No row for " message, so a missing row still fails with the SQL in the text. I considered putting the assertion inside the shared helper behind a flag. A wrapper at the call site is simpler and keeps xunit assertions out of the database class.

I also considered keeping the V-alias convention for scalars, but reading the first column by position works for any query and does not require aliasing. The existing V-aliased queries still work unchanged. One edge case matters here: Dictionary ordering has to follow insertion, which holds as long as nothing is removed, so taking the first value of the row gives the first column. Value of COUNT(*) still returns a number as text, so int.Parse keeps working.

The rest of this class only renames calls: execute becomes TestDb.Execute and row becomes requiredRow. The SQL, the @p0-style parameters and the expected values stay the same. The class no longer builds OledbSqlHelper itself, so usings such as System.Configuration, System.Data.Common and System.Globalization may no longer be needed here. I should check that before removing them. The fixture file gains those usings plus FENVIVIA.Core.DataBase. The Npgsql-based class drops its Npgsql using. Any other class with its own helper should move over too.

For verification, the existing tests are the check. GenerateTPIN and ChangeTPIN still read ENCRYPTED_PIN through the strict path. The limit-usage test still treats a missing CUSTOMER_LIMIT_USAGE row as zero. The balance tests still parse numeric text. If requiredRow ever got null through, the assertion would report the SQL rather than throw a null reference later, and that behaviour is worth keeping.